The `AddAsync` overrides in the Dapper repositories name their parameter `Asset` in PascalCase. This breaks C# naming conventions, and sibling methods such as `Update(GameAddresses asset)` already use `asset`. Parameter naming should be consistent camelCase across these repositories.

In the images repository, `AddAsync(DataImage Asset)` checks `Asset.Id` and, if a row with that `Id` already exists, delegates to `UpdateAsync`. Otherwise it inserts `@Id` and `@Image` from the object. The capitalised parameter name looks like a type or property, and it clashes with the `asset` name used elsewhere. The same holds for the `UserReferral`, `DorteVikGameRound`, `GameAddresses` and `CCashAddresses` repositories, so I'm renaming the parameter in all of them together. That includes the `<param name>` doc tag and the comment that mentions the properties by name.

This is a pure rename. Dapper binds `@Id`, `@Image` and the rest from the object's property names, not from the local variable name, so the SQL and its behaviour stay the same. The one thing to check is callers using named arguments like `Asset:`. Those would stop compiling, so I'll search for them. There's no behaviour to test beyond an existing add-then-read round trip still passing.